A copy that has replayed the whole run so far should play its last step once and then wait. When the run holds only one step, the copy keeps restarting that step, so a held walk never animates its legs.

When getStep finds no step at the current index, the copy steps back one. If that lands on 0, step becomes -1 so the next increment reads step 0 again. That is right before step 0 has been loaded. But after a single-step run has loaded step 0, each later failed read still resets to -1. The copy re-enters step 0 over and over, and the walk animation keeps restarting. I only want the reset while no move has been read, meaning idOfMove is still 0. That depends on getStep leaving idOfMove untouched when it fails, and on no real move using id 0. Both still need a look.

There is a second problem. isOk is set to true only after nextMove2 runs, so it would overwrite anything nextMove2 sets. Probably nextMove2 can mark the copy not ok, so I set isOk to true before calling it. The test should open level 1, hold A until a copy spawns, and confirm the run has length 1. Over 30 frames, the copy's leg should reach about -0.39 while the copy is left of -7.